Our entity agents build their local-database commands through a shared helper that takes names and values as one flat list. This hides the SQLite-specific setup and silently drops a trailing unpaired value. Each agent should state its SQLite commands plainly, and the shared base should stop doing SQLite work.

Right now the base class's `NewCommand` casts `PosDataConn` to an `SQLiteConnection` and walks `namesAndValues` two at a time. Its loop condition `i + 1 < Length` means a leftover name with no value is skipped without any error. The agents for ItemCls, Item and FreshNeedReceiveItem, and probably others, lean on this with `??` one-liners, sometimes fed by a `Values()` array. So a base that looks database-neutral is really tied to SQLite, and the parameter lists are hard to read and check. I'll remove the helper outright rather than just tightening its pairing check, because every agent should say openly which provider it targets.

Each caller has to change. In every agent I'll put the commands in an SQLite region, keep the lazy null-check caching, create an `SQLiteCommand` on `PosDataConn`, set `CommandText`, and add `SQLiteParameter`s one at a time. The `using System.Data` goes, so `IDbCommand` is written in full. Whether `Values()` is still needed afterwards needs a look. Tests should check that each agent's commands keep the same SQL and the same parameter names and values as before, and that repeated property reads return the same cached command. The build should confirm that nothing still calls the helper.